The security layer has two names for what is really one way of signing in: the classic Sachbearbeiter login. The COM-facing user agent registers itself and authenticates under one mode, while the client that talks to the login server stores its account under another. A session that is set up by one side is therefore not recognised as the same login by the other, and the client's first lookup does not fetch the current account when it is hosted by the user agent. Both sides should use one shared mode, so that one sign-in is seen everywhere.

Today the client class writes every account change into AuthContext under AuthenticationMode.Client. This happens after a login, after a silent re-login, after entering fallback mode with Firma -1, after logout with a null account, after a group refresh, and in LoggedInChangedCallback. The static lookup also checks AuthContext.Mode == AuthenticationMode.Client before it calls QueryLoggedInUser on the first connect. The user agent, however, sets AuthContext.Mode to External. Its DoAuth callback returns false for any mode other than External, and it stores the account under External as well. So the same Sachbearbeiter login is split across two enum values.

The effect is concrete. When the user agent is the host, AuthContext.Mode is External, so the client's "first lookup fetches the current account" branch never runs. Accounts also land in AuthContext under a mode that the registered auth callback does not treat as its own. The modes are probably being reworked so that Client and External become a single ClassicSachbearbeiter value. If so, this file no longer compiles until every Client reference moves over. The enum definition and AuthContext still need a look to confirm how the old members are handled.

I could keep Client as an alias with the same numeric value, or translate it to the new value inside AuthContext. Both approaches keep two spellings for one meaning, and that split is exactly what caused the mismatch. So I replace every use in this class with AuthenticationMode.ClassicSachbearbeiter. At the same time the user agent moves its Mode assignment, its DoAuth check and its SetAuthenticatedUser call to the same value. That side also adopts PSQLStatus.Unconfigured in place of ServerNotConfigured and casts PrivilegeIDs to PrivilegeId. Those are probably renames from the same rework. Any further callers that still name Client or External need to be found and updated too.

There is one behavioural shift I have to accept knowingly. Once both sides share the mode, the first-connect branch now fires when the user agent has set the mode. The first lookup will therefore call QueryLoggedInUser, which runs a server call inside the lookup. DoAuth also now accepts the mode the client writes under. Its `authenticating` flag under syncRoot should stop re-entry, but that path deserves a check. Another concern is that OnLoggedInUserChanged is raised while syncRoot is held. A handler that now reaches DoAuth on another thread could therefore deadlock.

Several things stay exactly as they are. The reference comparison before SetAuthenticatedUser does not change. The -1 Firma ID is still used for both fallback and logout. Logout still clears the local state only after the server call has returned. Only the mode argument changes in each call, so the order of the arguments and their meaning stay intact.

A test should set AuthContext.Mode to ClassicSachbearbeiter and check that a new client's first lookup queries the logged-in user. It should log in and confirm that AuthContext.GetAuthenticatedUser returns that account for the drive. It should enter fallback mode and log out, and confirm that the stored Firma is -1 and that the account becomes null after logout. It should also show that DoAuth now takes the shared mode, and that a nested call while authentication is already running still returns false.